Two bugs need fixing in the generic parameter selection. IsNotUnique throws on an identifier that is exactly "__", when it should simply treat it as a normal variable. And during menu matching, the record of which menu item last matched is not kept in step with the observation index, so later matching works from stale state.

IsNotUnique checks that the id starts with "__" and then takes Substring(2, 1) to see whether the next character is a digit. When the id is exactly "__", that call is out of range and throws. The right answer for such an id is false, the same as any ordinary variable. I add a length guard to the early-return condition: a length of 2 or less returns false before the substring runs. Any id longer than 2 still reaches the digit check unchanged. A test should pass "__" and expect false, and "__1" should still go through to the digit checks.

In the matching loop, a successful match sets _Matched, bumps numUpdates and records lastMatchIdx = matchObsIdx, but it never updates lastMatchMatched. That variable is probably declared earlier and read later to decide where the next search resumes, so leaving it stale can misalign later matches. I assign menuIdx to it right next to lastMatchIdx so the two are always set together. I still need to confirm where it is declared and how it is used. A test should match a sequence of items and check that each later item pairs with the expected menu index.